In the Helpdesk edition, the order status and progress codes are not loaded at login the way the full edition loads them. Manufacturing jobs therefore have no codes unless the ManufacturingJobs setup forces them in through a private frmBellerophon method. The codes should be available in both editions without that reach-in.

Right now ManufacturingJobs seeds once per s.Main. Before inserting the agMACHINEGROUPS rows, it uses reflection to find the non-public instance method SetCnstValues on frmBellerophon and invokes it on s.Main. The comment explains why: the full edition calls it at login, but the Helpdesk edition, whose menu has no Manufacturing, never does, so the status and progress codes would be missing. Calling a private method by name is brittle. A rename or signature change only fails at run time, and it hides the fact that the Helpdesk login path differs.

I'm making the Helpdesk edition load those codes at login the same way the full edition does. Once that is in place, the reflection call and its comment are unnecessary, so I'm deleting them. The once-per-Main guard and the machine group inserts stay as they are. I still need to check that the login change covers every path that creates s.Main for Helpdesk. A test should pin down that, after a Helpdesk login with no extra setup, the status and progress codes are populated before any manufacturing job is seeded.